The player cannot attack anything. Monsters are getting attacks of their own and now come at the player, but pressing attack does nothing, so the player has no way to fight back. The attack input should strike the nearest living creature in front of the player with the equipped weapon, and it should cost game time.

Today Player's update walks the creature left and right, updates the room and wall, and handles interact and quaff. Nothing reads input.attack. Monsters are getting attacks and a MonsterAI that spends their own clock chasing and hitting the player. The dagger now carries a weaponAttack with its range and duration. So the player's side only needs a handler: take FirstEquipped(ItemCategory.Weapon), return if there is none, and use its weaponAttack. I check attack only inside the same block as walking, so it is probably gated the same way movement is.

For targeting I use OthersInRange with the attack's range. I keep only creatures that are alive and not behind the player, meaning the x offset times facing.x is at least zero, so a creature at the same x still counts. Of those I pick the nearest by DistanceTo. If none is found, no time is spent. Otherwise I call BeAttacked with the weapon and spend a.duration through UseTime. I make the method virtual so it can be overridden. A test should pin down four cases: no weapon means no time is spent, a creature behind the player is ignored, the nearer of two creatures ahead is hit, and time advances by the weapon's duration.